When I pick Copy All or Copy Values from the device context drop-down, the app can crash or misbehave. The drop-down is torn down while the menu's click is still being handled. Choosing a copy option should close the drop-down cleanly and copy the data every time.

The drop-down hosts the menu in a ToolStripControlHost and disposes itself from its Closed handler. The menu's CopyAllClick and CopyValuesClick handlers call dropDown.Close() first and only then copy the device data. Close raises Closed synchronously, so the drop-down and the hosted menu are disposed inside the menu's own click event. The stack then unwinds into a disposed control, and so does the rest of the handler. That is probably the source of the ObjectDisposedException or the odd behaviour.

I still want the drop-down disposed, so I'll defer it with BeginInvoke on the owning control. Disposal then happens after the current message finishes. Keeping the handlers as they are and reordering the copy before Close would not help, because the menu's own click code still runs after our handler returns. Closing without a click, by focus loss or Escape, still gets disposed the same way. A test should click each copy item and check the clipboard content with no exception, and check that the drop-down ends up disposed.